The typed DataSet for activity groups in the AgendaB service exposes no table types, so code that works with activity groups, their evaluation parameters and the patients enrolled in them cannot build against it. Those table types need to exist as proper DataTables, like the other services' DataSets.

Right now DSGruposActividades is declared as an empty partial DataSet with no nested types. Code elsewhere in the service probably refers to its group, evaluation-parameter and patient-enrolment tables by their nested type names. Those references cannot resolve, or the other partial parts of those tables have no DataTable base. The same gap is being closed in the UtentesB, Facturacao and ProcessoClinicoB DataSets, so I am following one pattern across all of them.

I am only declaring the three nested partial classes here and giving each the System.Data.DataTable base. I am not writing columns or rows in this line, because other partial parts probably supply those. If another part also names a base, it has to agree with DataTable or the compiler rejects it, so that needs a check. A useful test builds the project and confirms that each nested table type is a DataTable.